The transportation network-analysis code no longer lines up with the solve-type values and state-container calls it uses. The solve-type-to-state-id mapping still expects an "unknown" solve type, while elsewhere "no solve type" is now `NASolveType.None` and generic settings count as `Mixed`. The time-of-day depart/arrive toggles also treat activating or deactivating a state as if it returned something. The code should build against the current types. "No solve type" should still give an empty state id, and the depart/arrive states should still switch on and off as before.

The helper here switches on a solve type and returns a state id. The "nothing" case returns an empty string, and `Mixed` returns "esri_networkanalysis_transportation_SolveType_Mixed". That "nothing" case is spelled `NASolveType.Unknown`. The converter code and the view model both test against `NASolveType.None`, and fleet-routing properties that used to be classed as `Generic` now map to `Mixed`. So this switch is probably the last place still naming a member the enum no longer has. I can't keep an alias like `Unknown` around just for this switch. Renaming the case to `None` makes this mapping agree with the converter, and it still returns an empty string, so an empty solve type activates nothing. `Mixed` already has its own case here, so the folding of `Generic` into it needs nothing new in this file.

The time-of-day block keeps two flags, `bUsingTimeOfDay_Depart` and `bUsingTimeOfDay_Arrive`. It calls `container.Activate` or `container.Deactivate` only when the flag is about to flip, and it writes the result into a discard. That discard is probably left over from when these calls returned a value. If they now return void, the assignment won't compile, so I'll call them as plain statements. I still need to check the container's signatures to be sure. The guard-then-flip logic stays exactly as it is.

Elsewhere, any remaining uses of `Unknown` or `Generic` in the project need a look. A test should check that `None` maps to an empty string and `Mixed` maps to the mixed state id. It should also check that toggling departure or arrival calls Activate or Deactivate once per real change and never twice in a row.